The column encryption code in this class uses bare magic numbers: the algorithm id 2 when it checks incoming ciphertext, and the type byte 0xA5 when it writes an encrypted parameter. Both values are already defined as named constants elsewhere in the project. Please use those names here so the meaning is obvious and the values cannot drift apart.

Right now the check that accepts a ciphertext compares `chiffre.Algorithmus` with the literal 2. It also requires `Normalisierung == 1` and `Art` to be 1 or 2. The writer in `SchreibeParameter` emits the literal byte 0xA5, then `U16(0xFFFF)`, to mark the encrypted value as a BIGVARBINARY PLP. These are the same values that `TdsAead.Kennung` and `TdsTypcode.BigVarBinary` stand for. I still need to confirm that those constants really hold 2 and 0xA5, and that their types compare and pass cleanly: an int-compatible value for the comparison, and a byte for `s.Byte`. If that holds, swapping them in changes no behaviour. Only the algorithm id and the type code get named constants. The normalisation and `Art` checks stay on their literals. So do `0xFFFF` and `ulong.MaxValue`, since I have no ready constants for those in this class.

The error message and the NULL path stay as they are. Existing tests that check the accepted algorithm id, and the exact bytes written for an encrypted parameter, should still pass unchanged. That is the thing to confirm: the type byte is still 0xA5, and unknown algorithms are still rejected with the same `TdsException`.